The private sort helper in the generated sorting kernels is misspelled "SetSortig". That makes it harder to find by name and confusing to read next to the comments about sorting. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

In this kernel, "SetSortig" takes a nullable Property and applies it as the new sort column. Its comment says the Indexee changes before GetCurrentComparer is called, so Resort gets the comparer for the new column. Its only caller here is the sort handler, which calls it right after KernelHelper.CalcSorting has updated the column and the direction flag by ref. I am renaming the method to SetSorting and leaving the body, the argument and the call order as they are.

The same misspelled helper is duplicated across many generated kernels in both the BusMonitoringControl and Monitoring.DataService namespaces, and some comments also mention the old name. The rename has to cover every declaration and every call, or some files will stop compiling. The method is private, so nothing outside each class should break. Whatever produces these generated files probably also needs the fix so the typo does not come back, and that still needs a look. A clean build is the real check here. No test needs to change, because the sort behaviour stays the same.